Each RunHistoryViewModel subscribes to the application-wide send-email event when it is created and never unsubscribes. After a test plan's tab is closed, its view model stays on that static handler list. It is kept alive, and it still runs its handler on every later send-email request. Closing a plan's tab should detach that plan's run-history view model from the shared events, so that closed plans stop using memory and stop reacting to requests.

The constructor adds EventsHandler_OnSendEmail to the static EventsHandler.OnSendEmail. Nothing removes it, so the static delegate roots every instance ever created. Every one of them handles every send request and filters inside the handler. DisposeViewModel today only calls Dispose. I could rely on whoever calls DisposeViewModel, but I can't be sure that path runs when a tab closes. EventsHandler.OnTPClosed already fires with the closed TestPlan in e.Data. So I'll also subscribe each instance to OnTPClosed. When the closed plan matches this instance's Test_Plan, it calls DisposeViewModel. DisposeViewModel then removes both handlers before calling Dispose. Removing with a fresh delegate over the same instance method works, because delegates compare by target and method.

For the match I compare both Id and Name, and I guard against null for e.Data that is not a TestPlan and for a Test_Plan that is not yet set. A view model for some other open plan must not detach. OnTPClosed fires while its handler list is being walked, and a handler removing itself is fine, because the multicast invocation list is a snapshot. Calling DisposeViewModel twice only removes handlers that are already gone, which is harmless, but Dispose would run twice, and that needs a look. The sibling run-history view models have the same leak and need the same treatment. A test should close one plan and check that only that instance stops receiving OnSendEmail, while an instance for another plan keeps receiving it.